The fusion animation in the gacha menu schedules its five steps as delayed calls, but the steps probably never run and probably cannot be cancelled. A plain "call this after N milliseconds" needs to work with the cancellation token, so that Destroy and losing app focus stop pending steps.

Today the only TweenMax.To shown here takes an untyped args object. It turns a TweenLiteArgs into settings by what its fields mean, and any other object by its members' names. The fusion code passes a tuple of the step method and _cancellationToken. A tuple's members are named Item1 and Item2, so the step probably never becomes an onComplete setting. The token is also probably lost, because token falls back only to (args as TweenLiteArgs)?.token, and a tuple is not a TweenLiteArgs.

I could wrap each call in a TweenLiteArgs instead, but a delayed call is common enough to deserve a typed overload. It takes a TweenDelegate plus the usual tag and token, builds a case-insensitive settings dictionary holding only onComplete, and calls Start with false where the args overload passes true. I still need to confirm what that flag means for a tween that animates no properties. The tween must still end at the given duration.

The fusion calls then pass the step method, int.MinValue and _cancellationToken directly. A method group should choose the delegate overload over the object one, though that is worth checking. Other callers that pass tuples this way still need a look.

A test should pin down two things. onComplete fires once after the duration. Cancelling the token before then stops it from firing.